Forehand (drive) and backhand strokes made with the phone are never reported. The gesture detector can say whether a drive or backhand is under way, but nothing moves the detectors forward each frame, so the stroke events never fire. A forehand followed by a backhand should be reported once each: a start, then a strength, then an end. Each event should carry how far the phone turned. While one stroke is under way the other side must not start, and a still phone must report nothing. The push needed to start each side should be settable separately, so a backswing is not mistaken for a stroke to the other side.

Today `GestureDetector` only answers `IsActive` from `Drive.IsDriving || Backhand.IsActive`, and the drive and backhand detectors only expose their flags. Nothing steps the sub-detectors each frame or turns their signals into the `OnEnter`, `OnStrength` and `OnEnd` events the rest of the game listens to. The movement controller is gaining a per-frame `Update` that runs the detector, so the detector needs a matching `Update`. It should step the drive detector, then the backhand detector, then `Idle`.

Each side gets its own `Update` that runs its three signal sources in order. For the drive these are `StartMovement`, `BackhandAverage` and `FlickSpeed`. For the backhand they are `Drive`, `Backhand` and `Flick`. Those member names are unclear next to the side they serve, so I will keep them as they are and not rename anything here. Each side also gets the same three handlers. The first is a single-sample start, which begins the stroke only if `Owner.IsActive` is false. That check gives the mutual exclusion across both sides in one place, not in a cross-reference between the two detectors. The second is a start for a finished push, with enter, peak and exit nodes plus an average. It begins the stroke from the peak node when the peak's forward-axis value (`Values[2].Local`) goes past the side's margin, or its negation does for the backhand. If the stroke is under way, it sets `Strength` from `Values[3].Local` at the peak and raises `OnStrength` with that value and the average. The third is a flick handler that ends the stroke and raises `OnEnd`.

The enter and end events need the amount of turn. I am adding a static `RaiseTurn` on `GestureDetector` that both sides share. It divides the widest buckets' `XDelta` and `YDelta` by 90, so a quarter turn reads as 1, assuming those deltas are in degrees, which I should confirm in the tracker. I am not building one generic detector that takes a sign. The two sides already exist as separate classes with their own events and members, and a shared helper keeps the duplication small.

For margins, `SetMarginForwardVectorThresholds(backhand, forehand)` writes each value into the `ScaledSensitivity` of the side's start source. The peak test reads that same field, so one value governs both the per-sample start and the peak-based start. Whoever knows which side the ball is coming to can give that side the low margin.

There are edge cases to handle. If the peak-based start is blocked because the other side is active, the flag stays false. In that case no strength and no end fire for the blocked side, which is what I want. The end handler checks the flag first, so a flick with no stroke under way does nothing. Because the start checks `Owner.IsActive`, which includes this side's own flag, a later start on the same side cannot overwrite `Sample` while the stroke is under way. The drive's start condition uses a strict greater-than, so a peak exactly at the margin does not count. Something else must also call the margin setter with sensible defaults, and I still need to check where that happens.

A test should play a still phone for a while and expect no events. Then it should play a forward stroke with turning followed by rest, and then a backward one. It should expect exactly "drive", strength, "drive end", then "backhand", strength, "backhand end", each once, interleaved with the controller's Strength, Swing and Still movements. With a 1 g push the strength and average should both come out as 9.81.